The purchase brought-forward form (FrmPeriodBFPurchase) is hard to maintain because most of its methods and event handlers have short, meaningless names such as tvr, tvq, tvw or twv. Reading a handler, or the place where a control's event is wired up, gives no hint of what runs: loading a stored document, checking a document number, recalculating totals. Comments have to explain each name. I want these methods to have descriptive names across the form's partial files, with comments and event wiring to match. The form must behave exactly as it does now.

Today the form's logic is spread over several partial class files, and almost every method has an opaque three-letter name. The handler tvt calls tvr only when adding or editing and FrmMain.pbIsEmpty is false, and it always calls tvq afterwards. The document-number field has a cluster of handlers. tvu handles KeyPress and swallows keys in add mode once tmw holds a number. tvv handles the selection change and calls tve. tvy handles Validating and calls tvw until tll is set. tvz and twa set tlr on mouse or key input. twv recomputes every total and is called from many places. None of these names says what it does, so the doc comments end up explaining them.

The fix is to give each method a name that states its role. tvr becomes LoadStoredDocument, tvq FillSupplierAddress, tve PromptSaveChanges, tvw CheckNumber, tvx CheckNewNumber, twv CalculateTotals, twt FindProductDescription and twx FillLineFromProduct. Event handlers follow the Control_Event pattern, for example DocNo_KeyPress, DocNo_Validating, Amount_Validated, Input_KeyDown and the CheckBox_* group. Elsewhere in the class, txd becomes SetExchangeRate, txl becomes ShowError, and the resize and shown handlers take FrmPeriodBFPurchase_* names. The setup method tup becomes InitializeComponent.

One alternative is to leave the names alone and only add more comments. That keeps the cost of reading every call site. Another is to add well-named wrappers around the old methods. That doubles the surface and leaves the opaque names in the event wiring. A plain rename is better: the compiler checks every reference across the partial files, and behaviour cannot drift.

I am deliberately not touching the state fields (tli, tlh, tlm, tlr, tlu, tll and the rest) or a few methods such as tvt and tww in this pass. Renaming those at the same time would make review much harder. The comments that mention renamed methods still need updating so they name the new methods. For example, the tww comment should say it works out the same figures as CalculateTotals, and the tlr comment should refer to DocNo_SelectedIndexChanged.

The risky part is everything that refers to these methods by name outside this file. The setup method subscribes handlers with `new EventHandler(this.x)`, so the twg subscription on ttz and the grid PopupMenuShowing and CustomDrawCell handlers must point at the new names. The other partials call txc's helpers, the delete path calls twv and txl, and tyc and tvp are called after a delete. All of these have to change together, or the build breaks. If anything looks handlers up by string, through reflection or a designer file, the compiler will not catch it, so I still need to search for that. The worker-thread state type used from the Move handler is also getting a readable name, and its field references need to follow.

This is a behaviour-preserving change, so a test should pin down that nothing moved. In add mode, leaving the number field runs the number check only while tll is unset. A checkbox changed by code sets tlp without recomputing totals, while a user click does recompute. Delete starts an edit only when the form is neither adding nor editing. The Shown handler still resizes the controls, makes the tab control visible and selects the number box. Beyond that, a clean build and a quick pass through add, edit and delete on the form should confirm the event wiring still fires.